The server-side setup routine has two failure points. If the HKLM "SOFTWARE\VELVAVEL\HB 2.0" key is missing, it crashes with a null reference instead of falling back to the CommonApplicationData default. It can also hang for good while running the console child process when that process writes a lot of output. Setup should use the default data directory in the first case and finish reliably in the second.

Right now the data directory comes from Registry.LocalMachine.OpenSubKey(...).GetValue("data_dir", default). That default only covers a missing value. When the key itself is absent, OpenSubKey returns null and the GetValue call throws. The opened key is also never closed. I'll switch to the static Registry.GetValue with the full HKEY_LOCAL_MACHINE path and a null default, then use ?? to fall back to the CommonApplicationData path. That covers both the missing key and the missing value, and it closes the key after reading. The HBConnection constructor builds data_dir the same way, so it needs the same change, including its comment, which currently says the key must exist. A value that is not a string would still fail the cast, which matches today's behaviour.

The process problem is ordering. With RedirectStandardOutput set, the code calls WaitForExit before ReadToEnd. If the child fills the pipe buffer, it blocks on writing while we block on waiting. I'll read stdout to the end with code page 866 first and wait afterwards. Tests should cover a machine with no registry key, and a child that writes large output and then exits.